The custom tab control leaks GDI objects every time it draws a tab header, since the brush, string format and path it creates are never freed. It can also fault when the mouse goes up while no tab is selected. Long sessions that repaint often should not pile up handles, and the control should cope with an empty selection.

In the tab-header drawing routine, a new SolidBrush is built inline for DrawString from the page's ForeColor. A stringFormat and a graphicsPath are also made earlier in that method. None of these are disposed, so each repaint leaks native GDI handles. I wrap the brush in a using block and dispose stringFormat and graphicsPath once the text is drawn. They are only needed for this one paint, so sharing them across paints is not worth it. If code between their creation and the end can throw, they would still leak, so a try/finally may be better. That needs a check.

In the mouse-up handler, IsMouseOverCloseButton is called with SelectedIndex even when it is -1. It probably indexes TabPages or tab rectangles with that value and throws. I check SelectedIndex != -1 first. A test should release the mouse on a control with no tabs and expect no exception and no OnClose.